When booting straight into the character-creation scene, the tutorial flow and the creation scene's supporting objects are not set up the way they are in normal play. Tutorial management is missing from the shared managers that get spawned, and the creation scene does not get its camera, player position marker and character card. Booting into Char_Create should give the same working scene as a normal run.

The static table in Boot maps a scene or resource path to an object array of things to create. Entries hold either Type arrays, which are probably components to instantiate, or strings, which are probably prefab or resource paths, as in "ManagerLoading" pointing at "Public/UI/Title/Title UI". The "Public/Etc/Managers" entry lists CharacterManager, QuestManager, then the various data managers, but not TutorialManager. So anything that depends on the tutorial state has nothing to talk to. The "Char_Create" entry only spawns CreateScene. I expect CreateScene needs a camera, a spawn point and the card UI, and without them it has nothing to attach to.

I'm keeping the existing data-driven format rather than special-casing this in code. I add TutorialManager right after QuestManager, since the two are probably related. I also add the three "Char_Create/..." path strings after the Type array, mixing the Type-array and string shapes the other entries already use. I still need to check that the loader handles mixed arrays in order, and that those resource paths exist. A test should boot into Char_Create and assert that a TutorialManager instance is present and that the camera, player position and character card objects are all found.